A particle renderer with no effect set crashes when emitters are added through AddEmitter, and those emitters can be added from a loading thread while the effect triggers, updates or draws them. Also, SetFinalWorld throws for an effect triggered only at a position, without proxies. Emitters added this way should draw, and both paths should stop failing.

In ParticleEffect, Trigger, the proxy trigger path and Update each enumerate Emitters with foreach and no lock. The renderer's AddEmitter adds to that same list from a load callback, which probably runs on another thread. A concurrent add during enumeration can throw or corrupt the list. The renderer's draw loop also walks Emitters. So every reader takes a lock on Emitters, and so does the add. Locking the list object matches what the renderer already casts to a List<AbstractEmitter>, and swapping in a concurrent collection would change the public Emitters type. SetFinalWorld enumerates Proxies, which is null when the effect is triggered only at a position, so I fall back to an empty list there. The renderer's draw checks Proxies before calling, but direct callers don't.

On the renderer side, AddEmitter has to create a ParticleEffect when none exists. While I'm there, the ManualResetEvent in LoadInternalAsync should be disposed. The callback sets the event before flagging completed so that disposal can't race it. Tests should cover two cases: SetFinalWorld on a proxy-less effect doesn't throw, and an emitter added to a renderer with no effect loads and produces exactly one draw.